The design editor window's code is hard to follow because several names mislead. The widget-picker drop-down is called just `widget`, so the canvas hit-test, which has its own local `widget`, has to write `this.widget` to reach it. A Grid that holds a scroller and a button column is called `scroll`. One method handles both undo and redo but is named `Undo`. Application is reached through an alias instead of by its own name. Please tidy these names so the code reads plainly. The editor must behave exactly as it does today.

Today the editor keeps its widget picker in a field named `widget`, a ComboBox whose SelectedIndex drives everything. `Selected` indexes `Result.Widgets` with it, `LoadWidget` and the font handler bail out when it is negative, and the constructor seeds it from `selectedId`. The trouble shows in the canvas hit-test. There a local `widget` holds the WidgetSpec found under the pointer, and the code has to write `this.widget.SelectedIndex` to reach the ComboBox. That is one `widget` meaning a spec and another meaning a control, on the same line. I want to rename the field to `widgetList`. Then the local can keep its natural name and the `this.` qualifier goes away.

The other names have the same kind of problem. The sidebar container is a Grid with two rows: a ScrollViewer on top and a StackPanel of status, keep and cancel below. It is called `scroll`, and a separate `scroller` sits inside it, so the reader has to work out which one actually scrolls. Calling the Grid `sidebar` describes what it is. `Undo(bool forward)` picks between the `past` and `future` stacks, and `Undo(true)` means redo, which reads badly at every call site: the toolbar buttons, the Ctrl+Z/Ctrl+Y key handler and the self-test. `UndoOrRedo` says plainly that the flag chooses the direction. In the self-test, `moved` holds the spec after the drag, just as `beforeDrag` holds it before, so `afterDrag` makes the pair read symmetrically.

Finally, the file imports `CoreApp = System.Windows.Application` and uses it only for three or four `FindResource` calls. I'd rather write `Application.Current`. Before dropping the alias I need to check that nothing else in scope makes `Application` ambiguous. A WinForms implicit using in the project would do that, and the alias was probably added for that reason. If the plain name resolves only to the WPF type, the alias adds nothing.

I'm choosing renames and not restructuring. For example, I could pull the sidebar into its own method or split undo and redo into two methods. Splitting undo and redo would duplicate the stack-swapping logic, and the doc comment is explicit that the two stacks must stay symmetric. A single method with a well-named flag keeps that property. Extracting the sidebar is a bigger change than the confusion calls for. The same naming pass touches other files as well, such as `palette` becoming `theme` in the web widget views. That fits this goal of making names say what they hold.

Every reference has to move together. That covers the doc comment on `Selected`, `Field("SELECTED WIDGET", …)`, the ItemsSource assignment, the SelectionChanged wiring, the initial SelectedIndex, the guard in `LoadWidget` and the font handler, and the hit-test. It also covers both `Children.Add` calls on the sidebar grid and all five `Undo` call sites. The compiler will catch anything I miss for the renamed members. The one real risk is the hit-test: after the rename, a stray `widget` there would silently bind to the local spec rather than the list. So I'll read that line carefully instead of relying on the build.

Behaviour should not change at all, so no new test is needed. The existing self-test already pins what matters: a drag must move the widget, undo must restore `beforeDrag`, redo must restore `afterDrag`, and then there are the edge-resize checks. If that test still passes, and the window opens with the right widget selected and the resource styles applied, the cleanup is sound.